When a column name contains more than one "|", such as "A|x|y", the grouping produces an extra table named after the longer prefix ("A|y" in the test case), alongside "A". Only the part before the first "|" should name a group, so grouped output has one table per real prefix.

The prefix-collection loop walks every character of each column name and, on every "|", adds the substring up to that position to StringFrontList. So "A|y|z" contributes both "A" and "A|y". Deduplication later drops repeats, but "A|y" is a genuinely different string, so it survives as its own group. DataConvert, meanwhile, places the column "y|z" under "A", as the test expecting Columns(grouped.Tables["A"]) to be "x" and "y|z" shows. That leaves a spurious "A|y" table that doesn't match how the columns are actually distributed.

The smallest fix is to stop at the first "|": once the prefix is recorded and tag is incremented, break out of the loop. Names with no "|" still fall through with tag at 0 and follow the existing path. I'll update the comment so it describes first-separator behaviour. The test should assert that the table names are exactly "日期", "A", "B", with nested-pipe columns kept whole under "A".